The C# code generation phase gets two things wrong. An array declared with bounds such as Array[1..5] comes out zero-based instead of keeping its declared lower bound. Also, /entrypoint does not pick the intended Main when several classes define one. Both cases should behave the way the default phase does.

Today Type() turns every array into a plain C# array reference of the element type and rank. NewArray builds either "new T[...]" with sizes or a literal initializer. A C# vector always starts at 0, so a declared lower bound of 1 is lost, and GetLowerBound reports 0. I plan to treat any array whose rank has a non-simple dimension with a lower bound other than 0 as "bounded". Such an array is typed as global System.Array, which is how the default phase holds it, and is created with Array.CreateInstance given the element type, the lengths and the lower bounds. Emulating the bounds with index offsets would be harder to get right. A bounded local with an initializer can't take a C# literal, so I copy the elements in from a same-shaped C# array after the declaration.

For the entry point, setting parameters.MainClass apparently doesn't stop the compiler from complaining about several Main methods. Passing /main: in CompilerOptions probably does. The tests need to pin down GetLowerBound/GetUpperBound, indexing and summing a 1..5 array, and an initialized 1..3 array. They also need two classes with Main, where /entrypoint:Z.Second makes "second" print in both phases.